The dump command cannot show an object by name when that object or a parent is inactive, such as the hidden keyboard group. It prints "no object". Its output also leaves out what matters for UI checks: an Image's sprite and enabled state, and the text typed into an InputField. Both are needed to verify the editor UI from scripts.

Dump by name now calls GameObject.Find, which only returns active objects. Panels such as KeyboardGroup are built inactive, so I can't inspect them before or after they open. I'll walk Host.Roots() and collect each root's Transforms with GetComponentsInChildren<Transform>(true), so inactive children count too. Then I take the first whose name matches exactly. This drops GameObject.Find's slash-path lookup, and with duplicate names the first in root order wins. That is acceptable for a debug tool, but worth knowing.

In Fields, only Text gets special output. Image's sprite and enabled state and InputField's text are properties, not public fields, so the generic path doesn't print them. I'll add cases for Image and InputField ahead of the assembly check. Image's sprite goes through the existing Show helper.

A test should dump the inactive KeyboardGroup by name and see its KeyboardInput text and its buttons' Image state.